In the drive telemetry handler, the local copy of the telemetry response list is named `statistic_inint_list`. The name is misspelled, and it also misleads: the collection is not statistics and it is not an init list. It is just a copy of `Response_info` from the telemetry event. Someone reading the drive panel's update code has to work out what the name means on every line. Please rename it so it says what the collection holds and matches the clearer naming used across the other telemetry view models. Behaviour must not change at all.

The handler copies `telemetry_response_event.Response_info` into a new ObservableCollection of `ResponseInfoType` and gets the telemetry message id from `Manager.Get_robot_api_message_id("telemetry")`. It then indexes that copy by the id and reads each field's parameter through `telemetry_data_dictionary`. This fills the heading, distance, the left and right direction, pwm, current, speed, odometer and overcurrent flags. After that it checks the raw left and right pwm to decide the State. The local holding the copy is `statistic_inint_list`. The comment above it, "statistic telemetry list to use api para directly", doesn't really explain the name either.

The problem is only readability. "inint" is a typo, and "statistic" has nothing to do with what the variable holds. The value is the response info for every robot API message. It is accessed over a dozen times in the method, so a clear name matters here. I'll call it `response_info`. That describes it directly and stays close to the `robot_response_info` name the sibling view models use. Those siblings are getting the same tidy-up: message-id locals become `telemetry_message_id` or `telemetry_id`, and one dictionary local becomes `telemetry_dictionary`. In this file, `telemetry_message_id` is already a good name, so I leave it alone.

I'll keep the scope narrow. I could also fold the repeated `response_info[telemetry_message_id].api_parameters` expression into a single local for the message's parameter list, or pull out a helper that looks up a field by name. Either would shorten the lines. But neither would change how a failed lookup behaves: the first assignment already reads that expression before any property setter runs. The method comments rely on the current order. Properties are set one by one, a failed lookup partway leaves the earlier ones updated and the rest stale, and the State decision reads flags set just above it. A pure rename keeps all of that exactly as it is, and restructuring can be a separate change.

For edge cases, all that matters is that every use of the old name gets the new one. That covers each property assignment, both overcurrent comparisons against 0, and both pwm `> 0` checks in the State condition. If any use is missed, the code won't compile, so the compiler catches it. I also need to check that `response_info` doesn't shadow a field or property of the class. If it did, the rename would still compile but could quietly change which member an unqualified reference resolves to. I'll look at the class members before committing.

Nothing outside the method should need to change, because the variable is local. The method signature, the event type and the dictionary keys all stay the same. The stale comment above the declaration is worth rewording as well, since it explains nothing.

Tests should pin the observable behaviour so the rename is provably neutral. Given a telemetry event with known parameters, each drive property should get the same converted string as before. An overcurrent parameter of 0 should give false and a non-zero one true. When pwm is zero or below on both sides, State should be enable even with an overcurrent flag set. A key missing from the dictionary should still leave the earlier properties updated and the later ones unchanged.